A dungeon generated for a region has no set direction toward its parent. The map showing a dungeon's nodes therefore cannot lay them out consistently with where the region map places that dungeon. Ground levels should point to the side they are entered from. Undergrounds should point up toward their parent and interiors down toward it. The nodes should then appear apart and in the right orientation.

Today BuildGroundLevel, BuildUnderground and BuildInterior fill in node types and creation settings. None of them records where the parent lies relative to CurrentDungeon. Anything drawing the dungeon's node map has no basis for orienting it. I will set CurrentDungeon.ParentDirection at the start of each builder, where the style is already known. This is simpler than inferring direction later from node positions. Undergrounds are drawn below their parent on the region map, so their parent is North. Interiors sit above, so their parent is South. For ground levels, a StyleName containing "FromLeft" gives West, and otherwise East. Mission ground levels always start from the left, so any missionNode other than DungeonNodeType.Length also gets West, whatever the style name says.

The edge case is a mission style whose name lacks "FromLeft". The mission check covers it. A test should enter a region, reach a warp room, and open the dungeon map from the region map. It should then check that the node zones do not overlap and that clicking a node warps to that node's chunk.